Three parts of the Google Play Games integration misbehave. Opening the achievements or leaderboard screen while signed out starts sign-in but then tries to show the screen straight away, before sign-in has finished, so the screen fails to open. Death achievements skip lower milestones: a player with 120 deaths gets only the second death achievement, never the first. Get_Score effectively always returns -1, and when it does get a value it may be another player's score. Each milestone reached should unlock, the screens should open once sign-in succeeds, and the score should be the player's own.

SignIn calls Social.localUser.Authenticate, and isSignin only becomes true inside its callback. The signed-out branches of the achievements and leaderboard methods call SignIn() and then Social.ShowAchievementsUI or Social.ShowLeaderboardUI on the next line, which runs before authentication has answered. The UI call therefore happens while the user is still unauthenticated. I will give SignIn an optional System.Action that runs inside the success branch, after isSignin is set and Death_UnlockAchievement has run. The two branches then pass the show method directly. The parameter defaults to null, so existing callers of SignIn() keep working unchanged. If sign-in fails, the screen simply does not open. I think that is better than calling a UI that cannot work.

In Death_UnlockAchievement, each check has both a lower and an upper bound, for example death >= 100 && death < 250. Because of that, one call reports at most one achievement. A player whose first sign-in happens with 120 deaths recorded, or who reinstalls, never receives achDeath1. I will drop the upper bounds so every threshold reached is reported. The existing IsUnlocked checks already skip achievements that are unlocked, so reporting a lower one again costs nothing. The comment above the checks needs rewriting to match. I should also confirm that the achDeath5 check only needs death >= 1000, as the old comment implies.

Get_Score has two faults. First, res is a local variable set inside the Social.LoadScores callback. The load answers later, so the method returns -1 before the callback writes anything. An asynchronous design would need a callback-based API and would change every caller. Instead I will keep the int return and move res into a field that holds the score from the last load that has come back, starting at -1. Each call then starts a fresh load and returns what the previous one produced. That lag of one load is acceptable for how the score is used, though I should check the callers. Second, the loop assigns every score's value, so whichever entry comes last wins. I will assign only when score.userID equals Social.localUser.id. If a load returns no entry for the local player, the field keeps its earlier value. I prefer that to falling back to -1.

Other code that expects LoadScores to answer synchronously will need a frame's wait. That probably affects existing tests that read scores straight after calling it.

The tests should pin down four things. First, a launch with 120 deaths unlocks DEATH_1 and DEATH_2 but not DEATH_3, and a fresh launch below 100 deaths leaves DEATH_2 locked. Second, after signing out, tapping the leaderboard button logs no "not signed in" message, and each screen is logged as shown only after sign-in completes. Third, Get_Score returns -1 at first and returns 4321 one frame after submitting 4321. Fourth, a score submitted under another user id does not replace the player's own score.